The calculator toolbar test treats any running process whose name ends in "xcalc" as the one it launched, so a calculator already open on the machine can make it pass or get closed by it. It should only detect, and only clean up, the calculator that its own button click starts.

Right now Job7_CalculadoraAbre puts the stubs folder at the front of PATH, clicks Toolbar_Button5, and then polls Process.GetProcesses() up to 50 times with 100 ms sleeps, looking for any process whose ProcessName ends with "xcalc". Under Mono the process name is the program's path, which is why the check uses EndsWith. Nothing ties a match to this test, though. A calculator that was already running, or one left behind by an earlier run, satisfies the check right away, even if the click did nothing. The cleanup, which probably acts on aCalc, could then close a process the test never started.

My fix is to record the IDs of all running processes before the click and drop those IDs from the match. Filtering on start time would also work, but StartTime can throw under Mono or for processes the test doesn't own, and comparing IDs is simpler. PID reuse during the short window is unlikely enough that I accept the risk. I'll move the Mono comment up so it describes the new intent. The test should still fail when no new xcalc appears, and it should ignore one that was already open.